The shared interop file declares property-page support that takes a counted GUID array, but the array type itself is not declared anywhere. The COM event interfaces that media components raise, error, received, client accept/connect/disconnect, dirty and media state change, are also not declared, and error and state-change events have no handler types. The report flags for BugTrap are missing too. Callers cannot subscribe to media events as ordinary .NET events or build against the property-page declaration. All of these should be declared with layouts, GUIDs and member order that match the native components.

Right now the namespace declares ISpecifyPropertyPages with GetPages(ref CAUUID pPages), but nothing in this file defines CAUUID. It also declares some media delegates, MediaDirtyEventHandler and MediaReceivedEventHandler among them, with explicit marshalling attributes. There is no description of the outgoing interfaces that media components fire through, so a .NET client has no way to sink those events. There is also no handler type for the error event or the state-change event, and no enum for media state. Anything that uses ISpecifyPropertyPages or wants these events is stuck on missing types.

CAUUID is the standard OLE counted array: an int count followed by a pointer to the GUID block. I declare it as a sequential struct with cElems and pElems as int and IntPtr. The caller reads the GUIDs out of pElems and frees that memory itself, so a pointer fits better than a marshalled array. The marshaller cannot size an array from a sibling field on a ref struct parameter.

For the events I use the tlbimp-style pattern. IGXEvents and IGXEvents2 are IUnknown-based ComImport interfaces carrying the components' GUIDs. GXEvents and GXEvents2 are ComVisible(false) interfaces marked ComEventInterface that expose the same members as .NET events. An alternative is to make the client implement IGXEvents2 and call IConnectionPoint.Advise by hand. That pushes connection-point plumbing onto every caller, while the event interface lets them write "+=". Because the source interfaces derive from IUnknown and not IDispatch, calls are bound by vtable slot. Member order is therefore part of the contract, and I keep it exactly as the native interface defines it: OnAcceptClient, OnClientConnected, OnClientDisconnected, OnDirty, OnError, OnMediaStateChange, OnReceived. OnError and OnReceived appear in both interfaces, so they share handler types. The isPacket and isDirty flags keep the one-byte bool marshalling that the existing delegates already use. ComEventInterface names IGXEvents_EventProvider and IGXEvents2_EventProvider. I still need to check where those provider types come from and whether the attribute resolves as written. MediaAcceptClientEventHandler, MediaClientConnectedEventHandler, MediaClientDisconnectedEventHandler and MediaType are probably declared elsewhere in the project, and their signatures need a look against the interface methods.

The new delegates are MediaErrorEventHandler, which takes a string, and MediaStateChangeEventHandler, which takes a MediaState and returns a bool result to the component. MediaState has only the two values the components report, Closed at 0 and Open at 1. FlagsType covers the BugTrap report options. Each option is its own power of two from 0x1 to 0x200, with None at 0, so it carries [Flags]. That is unlike the enum further down, whose codes share bits on purpose.

Edge cases I need to watch are mostly about marshalling. Bool parameters in OnAcceptClient and OnMediaStateChange have no size attribute, so they marshal with the default for the interface. I need to check that this matches the native declarations, and also that each delegate's parameter passing (ref versus out) agrees with the interface method it mirrors. The ref object data in OnReceived is a VARIANT both ways. The senderInfo string is a BSTR, as the existing received delegate already states.

Alongside this, GXException gains a protected deserialization constructor so it survives a round trip through a binary formatter. Its tests cover the HRESULT mapping and that round trip. For this file, a useful test would check Marshal.SizeOf of CAUUID against the native layout. It would also confirm the GUIDs on IGXEvents and IGXEvents2, read the method order of IGXEvents2 by reflection so a reorder is caught, and check that FlagsType values are distinct single bits.